The cutscene coroutines in the GameMaster partial class no longer build. Each one waits for a dialogue to finish by comparing `UI.Typer` against a typing-state name, `UI.TYPESTATE.OFF`, that does not match what the UI exposes. Other scripts refer to the same idle state under several different names, so the project as a whole cannot compile. Every wait should use the one idle state the UI actually defines. The behaviour must stay the same: each story scene pauses until the current chat is fully dismissed and then carries on.

Every scripted scene in this file follows one pattern. It fills `Chatter` with `UI.CreateSpeech` lines, hands the list to `GM.UI.InitiateChat`, then spins in a `while` loop that yields a frame at a time until `UI.Typer` reports the idle state. The scenes include Maggie's ending narration, Bonnie's taunts, the Skater, Riff, Tiki, the Guardian, Moonshine, Ardas and Beakston introductions, and the final Belle/Bonnie exchange. The comparison target is currently spelled `UI.TYPESTATE.OFF`, and that name no longer resolves.

The cause is not local to this file. The sibling scripts each use their own spelling for the same concept. WATER uses `UI.TYPING.OFF`, EMA uses `UI.TYPESTATE.NONE`, the Colorgrave scene uses `UI.Type.OFF`, and NPC's patrol pauses check `TypeWriter.IDLE`. They all mean "the typewriter is done and no chat is open." The canonical enum for the typer state is `UI.Keyboard`, and its idle member is `INACTIVE`, so I'm pointing every loop here at `UI.Keyboard.INACTIVE`.

I could add aliases such as a `TYPESTATE` enum or constants that map onto the real state, and leave the call sites alone. I'd rather not. That keeps five names for one value alive, and the next person to write a cutscene will copy whichever one they see first. The call sites are mechanical and nearly identical, so rewriting them to the single real name is cheap. It also leaves the code in a state where a search for the idle state finds every waiter. I'm also not folding the repeated loop into a helper right now. That would be a larger refactor touching control flow in every scene, and the goal here is only to restore the correct comparison.

The main edge case is semantic rather than syntactic. The loop condition is "not equal to idle", so the member I pick must be the value the UI actually returns to once the last line is dismissed. If I chose a value the typer never reaches after a chat, the coroutine would never exit and the scene would softlock. If I chose a value the typer already holds when the comparison first runs, the wait would fall through immediately and later lines or the boss fight would start over the dialogue. I also need to cover both branches of the switch on the player character: the Belle path and the Bonnie "faker" path each have several waits. The Maggie story branches duplicate their waits per variant as well, so none can be missed.

Beyond this file, the same substitution has to land in WATER, EMA, NPC, the Colorgrave scene and probably other partial GameMaster files that still use an old spelling. Those files carry related renames too: the save system's `COLLECTABLE.UNCLAIMED` becomes `UNCOLLECTED`, quest `START` becomes `INACTIVE`, and the quest helper option moves to `SaveSystem.TOGGLE.OFF`. The project won't compile until all of them agree, so I'll need to sweep for any remaining references to the retired names.

For verification, the first bar is a clean compile with no leftover typer-state spellings. Beyond that, a playthrough check should pin down the behaviour. Trigger one two-part scene, such as the Bonnie-then-Skater intro. Confirm that the second chat does not start until the first is dismissed, and that control and music resume only after the final line closes. Repeat this once for each player-character branch of the final confrontation.